The comprobantes form (xFEC540111) does not build. Its load, closing, export and yearly-load code refers to a grid view, grid control and year and series editors by names the form no longer has. It also calls wait-form methods on the grid control, and builds the general-configuration object through a namespace path that does not resolve. The other parts of the form have moved to the current control names. This part needs to follow them so the form compiles again. Behaviour should not change: same defaults, same filtering, same layout saving and restoring, same wait messages.

This partial of xFEC540111 handles the form load, FormClosing, the Excel export, the yearly load of comprobantes and the find-panel handler. All of them use controls named gridView, gridControl, cboEjercicio and cboSerie. The other partials of the same class use different names. They fill SpinEdit1's bounds and ComboBoxEdit1's items, sort GridView1's first column, and drive the wait form through SplashScreenManager1. Their data loads now bind to GridControl1. So the names here no longer match the form's members, and the class will not compile until they do.

The fix is a rename, but it is not one-for-one. Most gridView uses simply become GridView1: ShowFindPanel, the check-mark selection helper, the AutoFilterCondition loop, the layout restore and save calls, and the Excel export. gridControl, though, serves two roles. IsSplashFormVisible, ShowWaitForm, SetWaitFormDescription and CloseWaitForm belong to a splash screen manager, not a grid, so those calls go to SplashScreenManager1. Only the DataSource assignment goes to GridControl1. That matches what the neighbouring partial does in its own load routine. cboEjercicio becomes SpinEdit1 for the 2019 default and for reading wEjercicio. cboSerie becomes ComboBoxEdit1 where the form clears the text, passes it to ShortString_, and puts it in the window title.

Two places create CLS_GeneralConfigBAL through the path CoreFoundation.eBook.BusinessLayer.Facturak. That path probably does not resolve from this project, while the short name is reachable through the file's imports. So I write it as plain CLS_GeneralConfigBAL in both places, the form load and the yearly load. I still need to confirm it binds to the same class that provides LoadGeneralConfiguracion. I prefer this to adding a project reference just to keep one long name. The rest of the class already uses short names such as CLS_ComprobanteBAL.

Behaviour must stay as it is. The wait form is still shown only when it is not already visible and closed in Finally only when it is, so the calls stay paired. bEnableEvents is still restored and the cursor reset. gGeneralConfig is still loaded only when it is Nothing, before SavePDFInDB is read. The ejercicio default of 2019 falls inside the bounds LoadEjercicios sets (2009 up to the current year). The check for years of 2008 or less still shows the warning. The title still goes through String.Format with the serie text as an extra argument that the format string never uses. I am not changing that here. The comment calling the year a "combo" is now a little off, since the control is a spin editor, but it is harmless.

Anything else that still uses the old names, such as designer event handlers or other partials, needs a look once this part builds. The compiler will list any leftovers. Handles clauses tied to the old control names in particular would need the same rename.

For testing, the first check is that the project compiles. Beyond that, a test should confirm several things when the form opens. The find panel appears on GridView1, every column filters with Contains, the spin editor shows 2019, the series text is empty, and the saved layout is restored. Running the load should leave the splash form hidden afterwards, even when the load fails or stops early for a year before 2009. It should also bind the Comprobantes table to GridControl1 and clear the check-mark selection. Closing the form should save the layout of GridView1.